The differential-wheel straightness calibration gets the right-wheel speed compensation wrong. The factor it sends with "cart SetRight" comes out far too close to 1 for a given heading drift, so the chassis still veers after calibration. The factor should match the wheel paths that actually produced the drift.

When the run fails the straightness check, the code takes the travelled distance dist from the final x/y and the heading drift angle from lastPos.th. It estimates the two wheel paths as dist minus and plus WheelDistance * angle / 360, and sends their ratio. That term treats degrees as if they were already an arc. Over a heading change, each wheel's path differs from the centre path by half the track times the angle in radians, which is WheelDistance * angle * π / 360. So the current offset is π times too small, and the correction barely moves the wheel. The comment's example, dist 5000, WheelDistance 700 and angle 36, gives about 0.972 today. The correct arc gives 4780/5220, about 0.916.

I keep the same ratio form, the sign convention and the SetRight call, and only put π into both offsets. The comment example needs updating too. The test with a right wheel running at 0.98 should check that the sent factor lands close to 1/0.98, in a tight range. The old range was loose enough to pass the under-corrected value.